Two report problems need fixing. Competitors who belong to a sale through its member list are not excluded from the "not yet entered" list, because the membership test never matches them. The points report also fails when no items are selected. The report should run cleanly in both cases.

The follow-up query clears fcheck for anyone referenced by dbsale, using `lidno in (szMembList)`. szMembList is a single string column, so IN compares lidno against that whole string as one value. It does not split the string into separate ids. A sale with several members therefore never matches, and those people stay flagged with fcheck=1. I am replacing the test with `INSTR(szMembList, concat(' ',lidno,' ')) > 0`. Wrapping lidno in spaces stops id 12 from matching inside 112. This probably assumes szMembList stores ids separated by spaces, with a space at each end. I should confirm that in whatever code writes the column. If it is comma-delimited, every member will be missed; if it is missing the edge spaces, the first and last members will be missed. A test should check a multi-member sale, a member whose id is a prefix or suffix of another id, and the first and last positions in the list.

Separately, the points report calls `szPts.Substring(0, szPts.Length - 1)` to drop a trailing separator. When nothing is selected, szPts is empty, so the length argument is -1 and Substring throws. Returning early when the length is zero avoids that. A test should run the report with no selection and see no exception.